In the class that works out the next free ID, `_ultimo` and `_ultimodetalle` each declare a `resultado` variable and seed it with "1". That value is always overwritten before anything reads it. The methods should return the incremented ID directly, with identical behaviour and less misleading code.

Both methods query the highest ID with "SELECT ID FROM … ORDER BY ID DESC". `_ultimo` queries `_NombreTabla`, and `_ultimodetalle` queries the table from `DevuelveNombreTablaDetalle(indiceDetalle)`. They pass the result through `Funciones.Valoraciones.Valorar`, add one and convert it to a string. The "1" assigned to `resultado` is never read. Every path overwrites it with `Convert.ToString(aux)`. A reader could take "1" for a fallback when the table is empty, but it is not one. Whatever happens with an empty table depends on how `Valorar` treats the query result, and that probably needs a look in its own right.

I drop the variable and return the converted value directly. I leave the empty-table logic alone so the behaviour stays exactly the same. Nothing else has to change. A test should confirm that both methods still return the maximum ID plus one as a string.